The message-send dialog closes at the wrong times. It stays subscribed to the global "message sent" and "got entity" events for as long as it exists, so a message sent from anywhere else in the app closes this dialog, and its handlers keep running after it leaves the screen. The dialog should close only when its own send finishes, and it should stop reacting once it is unloaded.

Right now control_MessageSend subscribes Instance_OnGotEntity and Instance_Message_SendCompleted to the Base.Instance singleton in its constructor and never unsubscribes. The comment there already admits that any message sent anywhere reaches this dialog. Instance_Message_SendCompleted calls OnClose whenever it fires. So another sender's completion closes this dialog, and a dialog that has been removed from the visual tree keeps getting callbacks. It is probably also kept alive by the singleton's delegate list. I'll add a private isSending flag. btnSend sets it before calling Message_Send, and the completion handler returns early unless the flag is set, then clears it before calling OnClose. That way the dialog can close only while a send it started is in progress.

For lifetime, I'll unhook both handlers in Unloaded and rehook them in Loaded. Loaded can fire after the constructor has already subscribed, and it can fire again when the control is re-added. So Loaded first removes both handlers and then adds them, which prevents double subscription. A test should check three things. A send completion with no local send in progress leaves OnClose uncalled. Pressing send and then getting a completion calls OnClose exactly once. After Unloaded, neither handler runs. A second completion after the first should also not call OnClose again.